The job-submission code in PrintEngine has confusing local names. The orientation flag is computed as `paisagem` and then copied into a second variable, `landscape`, just before the sheet loop, so one value lives under two names. The fallback driver settings taken from the queue item are called `legadoDaFila`, which wrongly suggests a legacy format. The physical-count variable is `physicalPages` although it counts sheets of paper. I want these names to say what each value actually is. Printing behaviour must not change at all.

When a job is set up, the code works out whether the first content sheet wants landscape. If there is no content sheet, it uses `profile.ForcePortrait == false`. That flag goes into `DevModeManager.BuildJobDevMode`. Later, `bool landscape = paisagem;` copies it into a second variable that the sheet loop uses. Having one fact under two names invites drift, for example someone updating one of them inside the loop and not the other. I'll declare `landscape` once at the point where it is computed, pass that same variable to `BuildJobDevMode`, and drop the copy. The loop keeps reading `landscape`, so its behaviour is the same.

For driver settings, the line's live DEVMODE wins. Otherwise `item.DriverSettings` is used, but only when it is non-empty and `DriverSettingsPrinter` matches the profile's printer, compared case-insensitively under the current culture. Nothing about that value is legacy: it is just the item's own stored settings. So `driverDoItem` describes it honestly. I'll keep the Portuguese-style naming that `driverDaLinha` already uses, so the two sources read as a pair. The `??` precedence between them stays as it is.

At the end, `physicalPages` holds `(sheets.Count + 1) / 2` in duplex, because two sides make one sheet of paper. It is then multiplied by `Math.Max(1, profile.Copies)`. The value counts sheets, so it becomes `physicalSheets`. All of these are renames inside the method. A test should still pin down the returned count: an odd sheet count in duplex rounds up, and zero or negative copies counts as one. It should also check that orientation follows `ForcePortrait` when there are no content sheets.